The location main group dropdown on the location sub-group master page fails to load. The lookup query sends its parameters under names that don't match the placeholders in the SQL text. It should return the organisation's non-obsolete main groups so users can pick a parent group.

LoadLocationMainGroup builds a SQL string that executes the Услуги procedure. It uses @IsObsolete and @OrgId as the values for @rIsObsolete and @rOrgId. But the SqlParameters passed to ExecuteSQLAsync are named @rIsObsolete and @rOrgId. So when the text command runs, @IsObsolete and @OrgId are never declared, and the batch probably fails with an undeclared-variable error, leaving the dropdown empty or throwing.

I could rename the GetSqlParam names to match the placeholders instead. But keeping the parameter names aligned with the procedure's own @r-prefixed argument names is clearer, so I'll change the placeholders in the SQL text to @rIsObsolete and @rOrgId. Other loaders in this page may have the same mismatch and still need a look.

A test should confirm the call returns the list for the session's OrgId. It should also check that passing IsObsolete as "False" into an SqlDbType.Int parameter still converts correctly. That conversion is unchanged here and may need its own check.